Two problems with the acquirer. Listing devices with GetDeviceInformations changes which device is selected: it walks through every device, so afterwards the last one listed stays selected, and SetReady then works on the wrong device. And when no error handler is attached, a failing call throws instead of returning its usual false or null. Listing should leave the caller's selection as it was, and failures should report quietly whether or not anyone subscribed to the error event.

Right now GetDeviceInformations loops over _objaxGxPictureCtrl.Devices and calls SelectDevice on each ID so it can read IsInstalled, IsAcquire and Memory. It ignores the result and never restores the earlier selection. I want to save _selectedDeviceID before the loop and reselect it in a finally block. Putting it in finally covers both the normal return and the catch path. I should skip the restore when the saved ID is 0, since then nothing was selected. If a SelectDevice inside the loop fails, listing should stop and return null, and the finally still restores the selection. The other option would be to query each device without selecting it, but the per-device properties are probably tied to the current selection, so restoring is simpler.

Each catch block calls ErrorDetected(this, e) directly. With no subscriber that is a null delegate call, which throws from inside the catch. Switching every one to ErrorDetected?.Invoke fixes it. The tests should pin down two things. First, after selecting Camera and listing devices, SetReady reaches STATE_CAMERA_ON. Second, a fresh acquirer with no handler returns false from Close and from SelectDevice(Sensor).